Several test suites that build scene objects and prefabs (the level map, the end screens and the in-game HUD among them) each carry their own private copies of the same small builders: a named child object, a child with one component, a sprite, and a number made of digit sprites. The copies have drifted apart in their names and in small details, so the same idea reads differently from file to file, and every new suite copies them again. I want a single shared set that all these suites use, with their existing tests still passing unchanged.

In this level map suite, the prefab builders rely on four private static helpers. `Child(parent, name, active)` makes a named GameObject under the parent and sets whether it is active. `Child<T>` adds one component to such a child. `Sprite` makes a UISprite child with a sprite name. `Num` adds a UINum and then places a first child sprite named "digit" with "n0". The end screen suite has the same helpers, but the plain one is called `Obj`, the sprite one `Spr`, and its `Num` builds the digit child before it adds the UINum. The HUD suite's `Obj` takes no active flag, and its `Num` requires the digit name. These are three copies of the same code with two sets of names.

I'll put one static class, `Widgets`, into the test host with `Obj`, `Child<T>`, `Sprite` and `Num`. Each suite then brings it in with `using static Widgets;`, so the call sites stay short and don't need a prefix. I'm using the end screen and HUD spelling `Obj` for the plain child, and not `Child`. That keeps the generic and non-generic builders from sharing a name. It also means the other suites barely change beyond renaming `Spr` to `Sprite`, and this file renames its `Child` calls. `Num` gets a default digit of "n0", which is what this suite used. The end screen suite keeps a one-line local `Num` that passes "num0". That local method should take precedence over the imported one, because a member of the class is found before anything a using directive brings in.

I could have moved the helpers into a common base test class. But these suites already derive from nothing and implement IDisposable on their own. A static import changes less and doesn't tie their lifetimes together.

There are some differences to check. This suite's old `Num` added the UINum before its digit child existed, and named that child "digit". The shared one builds a child named "n" first and adds the UINum afterwards. The comment here says the first child sprite names the font, so the order is probably the one that matters, and the new order matches the other suites. The child's name probably doesn't matter, but I'll confirm it by checking how UINum reads its font. The HUD's `Obj` never called SetActive, and now it calls SetActive(true), which should be harmless. The shared `Child<T>` returns an existing component before it adds one. That covers Transform, which every GameObject already has. I should check that `??` behaves correctly on this host's component objects.

There is also a name question. With `using UnityEngine`, `Sprite` is also a type, and before this the local method shadowed it. Now the method comes in through a using static directive at the same level as the namespace import. So I need to confirm that the compiler resolves `Sprite(...)` calls to the method and doesn't report them as ambiguous.

Beyond these three suites, the other suites that copy the helpers need the same treatment. Each one drops its private builders, adds the import, and renames `Spr` or `Child` calls to match. A suite-specific helper like this file's `Children` stays local, but it now calls `Obj`. The tests themselves are the check. The level map, end screen and HUD suites should pass as they are, including the assertions that read digits back through `Shown` and `Digits`. That shows the shared `Num` lays out numbers the way each suite's own copy did. Inactive children such as "hand" and "ring0" must still start inactive.